When a municipality (gmina) sends its units' budget reports (Rb-27S, Rb-30S) to RIO, RIO can only process them after it has received and processed a separate update of the municipality's list of subordinate units. The municipality's reports package already carries those units ahead of the reports, but RIO still fails to attach the reports to them. The municipality should be able to send just the reports package, and RIO should process it on its own, with each report tied to its unit from that same package. This removes a step that is easy to forget.

When a received message is processed, `Przetworz` reads the package with `Skrzynka.OdczytajPaczke`, which calls `PaczkaKomunikacyjna.Wczytaj`. That method walks the XML and, for every component tag, creates the component right away through `UtworzSkladnik`, which instantiates it by class name and loads it from its fragment. Only after all components exist does `Przetworz` loop over `paczka.Skladniki` and process them in order. The package does put the units before the reports, and they are processed first. The reports, though, are constructed before any units are processed. My reading is that building a report component already needs its unit to exist at RIO. A unit that arrives in the same package is not there yet at that moment, so today RIO only works if the municipality has already sent the "Aktualizacja słownika jednostek podległych JST" list and RIO has processed it.

I want components built one at a time. Each one should be built only after the previous one has been handled, so a report is constructed after the units before it have been processed. I'll keep the component tags in the read document and add `ZbudujSkladniki`, an iterator over `_dokumentOdczytany.DocumentElement.ChildNodes`. It creates each component, appends it to `_skladniki` and yields it. Because it yields, the caller's processing of one component finishes before the next is constructed. `Przetworz` then asks for the package without components, `OdczytajPaczke(dane, false)`, and processes the components as `ZbudujSkladniki` hands them over. `OdczytajPaczke` and `Wczytaj` get a `zeSkladnikami` parameter that defaults to true. When it is true, `Wczytaj` simply drains the iterator, so every other caller still gets a fully built `Skladniki` list, as it does today.

Other fixes are possible. I could change the report component so it resolves its unit only in `Przetworz`, or have the receiver process unit components in a separate first pass. The first touches every component that might depend on earlier ones and moves constructor logic around. The second hard-codes knowledge of component types into generic mailbox code. Lazy construction keeps components unchanged and keeps package order meaningful: whatever the sender puts earlier is available to what follows.

There are edge cases. `ZbudujSkladniki` appends to `_skladniki` every time it runs, so a second call on the same package would duplicate components. It must run exactly once, either inside `Wczytaj` or by the caller that passed false, and the comment should say so. `SprawdzPodpis(guid, paczka)` runs before any component is built. It probably works from the stored signature element and the document, but I still need to check that it doesn't read `Skladniki`. `PrzetworzInfo` also receives the package while its list is still empty, so anything that reads the component list through `info` during processing needs a look too. If building a later component throws, the earlier ones have already been processed; that was already true for processing, and now it also holds for construction.

The integration test for sending to RIO has to show the new flow. It should stop sending the unit list from the units screen. The municipality then sends one message instead of two, and RIO receives one message fewer, 3 instead of 4. In the inbox, only the reports package "Sprawozdania budżetowe IV Kwartał 2025  -  0201011 Gmina testowa" is processed, with no prior list update. The summary comment should say RIO processes the reports together with the units from the same package.

The test should establish that each received report is linked to a real unit row at RIO. So I'll check `jst_ConstID` by joining `sb_Sprawozdanie` to `ad_Jednostka` on `spr_jst_ID`, instead of reading `spr_jst_ConstID` on its own. The existing checks on the Rb-27S amount of 1500.5 and the two XAdES signatures on the Rb-30S stay, so the content still arrives intact.